The plugins that fill in derived text on save (the display-field text for configuration-style records and the name for log entries) pull the record being saved out of the execution context and call it "inputParameter". Other local names, such as "localLogName", have the same problem. The name says where the object came from, not what it is, which makes the code harder to read next to Dataverse documentation that speaks of the Target. These files also carry a using directive for System.Diagnostics. The wanted result is clearer, consistent naming and no unneeded imports, with no change in behaviour.

Right now the display-field plugin casts context.InputParameters["Target"] to an Entity and stores it in a local called inputParameter. It reads donau_datatype_opt through GetAttributeValue, which checks that entity first and the pre-image second. It then picks one of the donau_value_* fields according to the option value. Finally it writes donau_displayfield_str back into the same entity and reassigns it to InputParameters["Target"]. The helper's parameter also has the name inputParameter. None of this is wrong. The issue is naming: inputParameter sounds like any input parameter, when the object is specifically the Target entity that the platform is about to save. Writing into that object is the whole point of the comment above the assignment.

I'm renaming the local and the helper parameter to target, so the name matches the dictionary key and what the entity is. I'm not introducing a wrapper or a typed accessor for the Target. That would be a larger change for something that is only about readability, and the cast and the reassignment back into InputParameters stay exactly as they are. I'm also dropping the System.Diagnostics using. Since this is purely a rename, the compiler will point out any remaining reference to the old name.

The log-naming plugin has the same pattern, so I'm doing the same there. inputParameter becomes target, and localLogName becomes logName because the "local" prefix adds nothing. Its logic stays as it is: the error code prefix is skipped for entry type 946410002, a null code still produces the " - " separator, and the name is capped to 197 characters plus "..." once it exceeds 200. I'm also removing the System.Diagnostics import there. Both files should end up with the same vocabulary.

Edge cases matter only in the sense that none of them should move. A missing data type still returns early, and the pre-image fallback in GetAttributeValue still applies when only the data type changes. Tests should pin down behaviour, not names. For the display field, one test sets the value field on the target and another supplies it only through the pre-image, and both should produce the same donau_displayfield_str. For the log name, tests should cover the 946410002 entry type skipping the code, a null error code giving " - message", and a long message truncated to exactly 200 characters ending in "...". If existing tests already cover these cases, they should pass unchanged.